Sensor job classes sit in namespaces that don't match their sensor family. The Edwin write-time job and the pump change-password job live under the SmartSensor jobs namespace, and the Edwin jobs each need an extra import for a separate base namespace. That makes the container registrations confusing and forces explanatory comments. Each family's jobs should sit in that family's own jobs namespace.

This ReadConfig job, like the other Edwin jobs (ReadFirmwareVersion, WriteConfig, SelfTest, LoadMeasurements, RetrieveRawData), imports the Edwin.Jobs.Base.Common namespace, probably only to reach the shared Edwin base type. The new WriteTimeEdwinJob in Edwin.Jobs uses SdkJobEdwinBase with no such import. So the base should now resolve from the jobs namespace itself, and the Base.Common import becomes redundant. If that namespace is going away entirely, the import would stop compiling. I am removing that import here. I am not touching the static ReadConfig import, the Contracts.Utils and Logic.Utils imports, or the ICallback/ISdkJob aliases, since this file still needs them.

The registrations move to the family namespaces too: Edwin.Jobs.WriteTimeEdwinJob, and ChangePasswordPumpSensorJob in PumpSensor.Jobs. The comments that explained the odd placement are no longer needed. WriteTime stays keyed only for Edwin. I still need to search the project for any remaining reference to Base.Common. A test should confirm the project builds. It should also confirm that resolving WriteTime returns the Edwin job under the Edwin key and null for other families, and that the pump key still resolves a change-password job.